A form that has a second collecting page, such as the unload page "Vyložit", builds its rich boxes with the same fixed "RB" ID prefix as the first page. IDs must be unique within a form, so the two pages clash. A second collecting page needs its own page ID, and its boxes' IDs should begin with that page ID so every ID in the form stays unique.

Today FormTabPage creates every box with new RichBox(key, "RB"). Every collecting page in a form therefore produces the same box IDs, for example for the goods box, and the page itself keeps whatever ID it was given by default. That is fine while a form has one collecting page. The loading form, though, adds _tabVyloz as a second FormTabPage next to the first, and then its boxes collide with the first page's boxes. Messages addressed to a box ID are probably ambiguous in that case.

I'll keep the prefix in a private field that defaults to "RB", so existing pages produce exactly the same IDs as before. I'll add a set-only PageId property that sets both the page's ID and the prefix. Callers then set it in an object initializer, such as PageId = "TabVyloz". That beats adding another constructor parameter, because no existing constructor calls need to change. The prefix has to be set before any box is created, and the initializer runs before the SetRichBoxEvent subscription and before RichBoxOrder is assigned, so I expect that order to hold; it still needs a check. A test should pin down that the unload page's box IDs start with the page ID and that first-page IDs stay unchanged.